The fix-up tool no longer builds against the current DWTagRW tag reader or the regenerated store web-service proxies. Its calls to open a DICOM file use a named argument that the reader's Open method no longer accepts, and the study entity type it sends with delete requests is referred to by a name the proxies no longer have. The tool should build again and keep its behaviour. Quick tag reads should still skip pixel data except when every file is being verified, and delete requests should still target studies.

Open is called with a named boolean in three places in this file. The patient and study check and the merge tag read always pass true, so they stop before pixel data. The verification path passes the negation of mVerifyAllFiles, so it does a full read only when every file is being verified, and an Open failure is thrown so the caller can mark the file CORRUPT. The reader's parameter is now called readUpToPixelDataOnly. That name says what the old quickRead meant, so at each call site I only rename the argument and keep the value, including the !mVerifyAllFiles expression. I keep the named-argument form rather than going positional, because a bare true or false next to a file name hides the meaning, and it would silently bind to the wrong parameter if the signature ever changes.

The two delete loops build a dtoDeleteEntitiesRequest from wsStorePre7112 and from wsStore, and set Type to enEntityType.stStudy. The proxies probably now expose that member as plain Study. Both loops need the same rename. The pre-7112 request still uses int keys and the newer one long keys, and that stays as it is. I should check whether the underlying values sent on the wire are unchanged. If the enum was regenerated from the service contract, the name should map to the same study type, but that deserves a look.

Alongside this, the shared file query gains I.ArchiveLocator as column 8. Before, the archived-file branch read the locator from ordinal 0, which is FileSizeKB, and that was wrong. Any other reader of that query by ordinal still needs checking. Tests should pin the DWTagRW behaviour the tool relies on: reading first and next values, private tags, sequences, reporting missing tags, and saving changed tags so they read back.